The UI control base classes in Common.UI are named ControlA, ControlB and ControlC. The names say nothing about what each layer does. ControlA is the base every control and dialog derives from. ControlB adds font, text colour and a hot key. ControlC adds hot-key scripts, turbo repeat and the button-up event. Anyone reading the code that casts controls, hooks Lua events or sets fonts has to open the class to learn what the letter means. I want the hierarchy renamed to descriptive names that match each layer's role, with behaviour left exactly as it is.

In this file, every place that handles a control generically refers to the base by its letter name. The name lookups over p.controlList cast each entry to ControlA to read its Name. The setCommonEvents overloads take a ControlA, and setVisualControl does too. The Lua event handlers OnMouseDown, OnMouseUp and OnMouseEnterLua cast the sender to ControlA to fetch LuaMouseDown, LuaMouseUp or LuaMouseMove. GetControlLocation and GetControlSize hold the result of GetControl in a ControlA. setFont takes a ControlB because FontColor and Font first come in at that layer. The comment by the name check even says every entry in controlList must derive from ControlA. That comment is a good sign the letter names need explaining to be understood.

The need is readability rather than a bug. The names I'm settling on are Control for the base, TextControl for the layer with font, colour and hot key, and HotKeyControl for the layer with key scripts, turbo and ButtonUp. Each describes what its class adds. I'll rename the classes outright rather than add aliases or wrapper types. An alias would leave two names for one type and keep the opaque letters in circulation, and a subclass shim would change the type identity that casts like `as ControlA` depend on. A straight rename keeps the inheritance chain identical: Dialog still derives from the base, TextControl from Control, HotKeyControl from TextControl. So no cast changes meaning.

One edge case is the name Control itself. System.Windows.Forms has a Control type, and this file already uses System.Drawing (Color, Font, FontStyle). I need to check which namespaces each file imports. If Windows Forms is imported anywhere in Common.UI, a bare Control becomes ambiguous or resolves to the wrong type. The Dialog file already qualifies it as Common.UI.Control, which is a reasonable pattern wherever there's doubt. Inside namespace Common.UI, the enclosing namespace's type wins over a using-imported type, so bare Control in these files should bind correctly. That is still worth confirming at compile time. A second point: the Dialog method GetControlB keeps its name while now returning TextControl. That's a public name that callers, and probably the Lua bindings, may use, so I'm leaving it alone rather than breaking scripts.

The rest has to move with this file. The class files for the text and hot-key layers get renamed along with their constructors. RaiseUpEvent on the hot-key layer takes the base type. Dialog's static controlFocus, controlMouseOver and controlMouseDown change type. So do its loops over controlList, ClearRadioButtonGroup and its notThis overload, and the ID-based helpers: SetControlEnable, SetControlVisible, GetControlVisible, Release, the removal loop and the generic Place constraint. Other files I'm not touching here probably still mention the old names, including the button, checkbox and label controls, the editor, and any reflection or serialized type names. A project-wide search for ControlA, ControlB and ControlC has to come back empty.

I'll also update the comment that says entries are cast to ControlA, so the documentation matches the new name. The other doc comments, such as setFont applying colour before font and the event-hooking notes, describe behaviour that stays the same, so I'll leave them.

Since nothing should change at runtime, the test is mainly that the solution builds with none of the old names left. Beyond that, a test should create a dialog and add a button and a label. It should find a control by name through the lookup, read its location and size as "x,y" and "w,h" strings, set a font via setFont and read back the colour, and fire mouse-down and mouse-up to confirm the Lua scripts still run. Together those do not cover every cast touched here; OnMouseEnterLua and the action-key handlers are left out.